The calibration screens compare the dynamometer's reported work mode and work state against bare numbers such as 21, 0, 1, 2, 3 and 14. Nobody reading the constant-load coastdown thread, or the other test threads, can tell which mode or phase a number stands for without outside notes. A wrong value could also slip in unnoticed. Every check should name the mode or state it means, using the names the dynamometer library already defines for them. The behaviour of each test must stay exactly as it is now.

In thread_bzh_process the run goes ahead only if igbt.igbt.realdata.workmode equals 21. The thread then polls workstate in a fixed order. It waits while the state is 0 ("等待开始"), then 1 ("加速中"), then 2 ("减速"). It samples the lists while the state is 3 ("计时中"). At the end it waits while the state is 14, so the controls come back only after the roller stops. These numbers mean nothing to a reader. The other test threads (18, 16, 19/20 and the busy guards checking for 0) use the same kind of literals.

The Dynamometer namespace provides WORK_MODE and WORK_STATE enums. I'll add a using Dynamometer and compare against them. For workmode 21 that is WORK_MODE.HX_WHBZH, cast to byte. For the states it is WORK_STATE.BZH_0, BZH_1, BZH_2, BZH_3 and BZH_14, cast to int. The casts match the field types the existing comparisons rely on: byte for workmode and int for workstate. I'm not introducing a new local set of constants, because the enums already exist and the sibling files are switching to them too. The state names are per-test (JSGLHX_*, XYSJHX_*, JJHX_GLKZHX_*), so I pick the BZH family here rather than reusing another test's names, even if the values coincide.

The only real risk is that an enum member has a different value from the literal it replaces. That would silently change when a loop exits. I need to confirm in the Dynamometer definitions that HX_WHBZH is 21 and that BZH_0…BZH_14 are 0, 1, 2, 3 and 14. A test should pin those values, so that any later edit to the enums breaks loudly instead of stalling a calibration run.